Nearly every UI test in the suite opens the editor the same way. It seeds the registry key with a few entries, builds a harness that dismisses the unregistered-version warning with OK, and starts the main window. The main window tests wrap those steps in their own private helper. Every other test class writes the two steps out by hand. The duplication makes the tests noisier and lets the opening ritual drift between classes. I want one shared, obvious way to open the window with a given list that every test class uses.

Today the main window test class has a private static Start(params string[] items). It calls Harness.Seed(items) and then returns new Harness().Answer(Harness.Ok).Start(). The other test classes repeat the same pair by hand: the start test, the input-panel test, the toolbar pressed-look test, the licence tests and the save/reload test. In all but one of them the Seed call sits on one line and the construction on the next, inside a using. Because the helper is private to one class, the others cannot reach it. That is why the pattern has been copied rather than shared.

The natural home for the helper is the Harness class itself, as a static factory beside Seed, Ok and Start. I do not want to make the existing private Start public on the test class, because other test classes should not depend on a sibling test class. I also do not want to fold seeding into the Harness constructor. Tests that need a different first answer, or no seed at all, would lose the plain constructor. So I keep new Harness(), Answer and Start as they are and add a static Open(params string[] items) that seeds and opens with Ok as the first answer. Its summary will say that it answers the unregistered warning. In the main window test class the private Start goes away, and each call site becomes Harness.Open with the same items.

One spot needs care: the licence test that loops over a missing licence file and a wrong-code file. Today it seeds once before the try block and then constructs the harness inside the loop. With Open, seeding happens on every pass, just before each window opens. That looks harmless, since it writes the same single "Office" entry each time. It may even be cleaner, because the first pass could have changed the key. The registration-refusal test and the save test carry over directly. The save test seeds five Old values and then saves eight, so it still exercises the "shorter save leaves no old values" case the same way.

No behaviour under test changes, so the tests themselves are the check. Every converted test should pass exactly as before. In particular, the start test should still see exactly one warning in h.Seen, which confirms that Open answers once with Ok and starts the window. The licence tests should still find "Unregistered version" as the first seen message on both passes of the loop.